In this view, the local variable that holds each row grid of option buttons is called `gg`. The name says nothing about what it holds, and it is reused with the same name in several methods: when the rows are built, when the selection is collected, and when quantities are adjusted. Readers have to work out from context that it is one row of up to three buttons inside `sLAllOption`. Please give it a descriptive name throughout, with no change in behaviour.

The view lays out `localCustomComboChoice.vComboList` as rows. For each item it creates a `myUserControlButtonItem3` and uses a counter `i`. When `i` is 0 it starts a new `Grid`. It places the buttons in columns 0, 1 and 2. After the third button it appends the grid to `sLAllOption` and resets the counter. A partly filled last row is appended when `i != 0`. Other methods walk `sLAllOption.Children` as grids, and each grid's children as buttons. One collects selections into `vSelectListItem`, and another calls `addRemoveQty(-1)` when the sender is "1". All of these name the grid `gg`, which hides the fact that it is one row.

I am renaming it to `gridRow` in every place it appears. That covers the two loop variables and the builder's local, which is first set to an empty `Grid` and then replaced at the start of each row. I considered renaming only the builder's local, since the loop variables are in separate scopes. But keeping one name across all the methods makes it clear they walk the same structure. I am also leaving `x` and `y` alone to keep this change narrow, although they are equally vague.

Nothing else should move. The row logic, the column indices, the trailing-row check and the cast `foreach` loops all stay the same. I need to confirm that no other identifier in these scopes is already called `gridRow`, so the new name does not shadow or clash with one. Since this is purely a rename, a compile is the main check. If there is a test, it should pin down that a list whose length is not a multiple of three still produces a final partial row, and that selection and quantity changes still reach every button.